In the enemy station script, secondFire wraps its whole body in a pause check written as a comparison against true. The extra nesting and verbose condition make the method harder to read than its siblings. Please make it read more plainly while keeping identical firing behaviour: paused means nothing happens, unpaused spawns the bullet, effect and sound as before.

Right now secondFire tests IsPause != true and, only inside that block, instantiates a Bullet at FirePoint3. It then sends setDamage with 30 and setDestroyTime with 5, and adds a randomized upward force scaled by FireForce. It also spawns fireEff and plays s_Fire through the AudioSource. Nothing is wrong functionally. The method is just nested one level deeper than it needs to be, and the comparison against true is noise. I'll turn it into an early return on IsPause and leave the rest of the body flat.

IsPause is probably a plain bool. If so, "if(IsPause) return;" is exactly equivalent to the old guard, so no edge case changes. The statements, arguments, random range and order all stay untouched, and no callers or other files need adjusting. I'm not restructuring the similar fire methods in the same pass, to keep this tidy and reviewable. A test, if any, should confirm that calling secondFire while paused spawns no bullet and plays no sound. It should also confirm that while unpaused it spawns exactly one bullet and one effect at FirePoint3.